Restoring a file from a zip archive through the Xceed path reports failure, even though the file is actually extracted to the destination folder. The success check only looks at whether the recorded unzip file path exists, and the Xceed copy branches never record it. Restores through either Xceed branch should be recognised as successful, just as the other extraction routes are.

After the branches run, the method judges success only by whether `System.IO.File.Exists(sUnZipFile)` is true. The comment just above that check says the zero-size copy and both CCryptoSys unzip calls set `sUnZipFile`. The two Xceed branches do not. They cast `CopyFromtF` to a `ZippedFile`, call `CopyTo(FSys, oFolder, CopyTo, true)`, and then copy `sUnZipFile` into `strUnZipFileName`. So they pass on whatever stale or empty value the field held, and the existence check fails even though the copy worked.

My fix is to set `sUnZipFile` in each Xceed branch, right after `CopyTo`, to `AppendBS(strDestPath) + FileNameOnly(sFileName)`. That is probably where the file is written, assuming `oFolder` refers to `strDestPath`, which I still need to confirm. I set the path there rather than loosening the final check, so the single "file exists" rule stays the one test of success for every branch. I also update the comment to list both Xceed copies.

A test should restore a zipped file through each Xceed branch and check that the restore reports success, that `strUnZipFileName` names the extracted file, and that the process log entry is written.